When rows are written in blocks, the start timestamp for the next block drifts wrong whenever a block spans a long time. The step is cut to its low 32 bits, so a step above about 429 seconds wraps. Long steps should advance the timestamp correctly.

After each full block, dtStartTicks moves forward by data.Count times cycleTime_ms times 10000 file-time ticks. The product is computed as a long, but the result is then cast to UInt32 before it is added. That cast keeps only the low 32 bits, so any step above UInt32.MaxValue ticks (about 429 seconds) wraps to a small, wrong value. Every timestamp after that block comes out wrong. A large block size or a slow cycle time makes this easy to reach.

The fix is to drop the UInt32 cast and do the whole multiplication in long, starting by widening data.Count. The multiplication should not be done in int first and widened afterward, because that would overflow before the widening. I'm assuming cycleTime_ms is an integer type that promotes cleanly to long, which I still need to confirm. I'll also shorten the comment so it no longer describes the wrap. A test should use a block whose step is over 429 seconds, for example many rows at a long cycle, and check that the next start timestamp equals the exact tick sum.